The coins store that opens from the top bar's store button has no products to show. The store web's product list is never given to the game, so the gold, silver and free tabs have nothing to list. Nothing is fetched over the network here, so the list has to come from the files already copied beside the program, next to the game variables and pricing-tool items. The game needs that product list once the plug-ins start, so the store can show its packs, hand a gold pack to billing, and offer the free video entry.

Today the singleton getter in PluginsManager creates the instance and calls ProjectManager.InitilizePlugins with ProjectNames.UZF. After that, nothing fills GalneLin.GameManager.Instance.GetStoreProductList. The pricing-tool items are already read from a CSV under PluginData through ReadRows and given to the game as an ItemCollection. The store products have no such source, so the store's m_StoreProductList probably stays empty or keeps a stale value. Store.UpdatePricingToolData loops over that list to apply quantities and offers, so it has nothing to work on.

I'll follow the pricing-tool pattern. A new CSV under PluginData holds one row per product: id, Category, ProductType, eCurrencyType, FreeIAPType and sprite name. Each enum column is parsed with Enum.Parse into a UFZStroeProduct. Titles and prices come from billing, and quantities and offers come from the pricing tool, so the file holds only the identity and display fields. I'll assign the list right after InitilizePlugins, inside the same first-use block. It then runs exactly once and is in place before anything reads it. I won't tie it to a plug-in flag, because the store needs its products whichever plug-ins are enabled.

Rows with fewer than six fields are skipped, in line with how short rows are handled elsewhere. A bad enum name throws, which I prefer to letting a broken product through quietly. Comment lines are presumably already filtered by ReadRows using COMMENT_MARK. I still need to confirm that ReadRows copes with a missing file.

Store.UpdatePricingToolData has to start from the game's list: it should set m_StoreProductList from GetStoreProductList before it loops. The test session resets Unibiller's static delegates between tests. It should also reset Unibiller.Initialised, so that each test begins with billing uninitialised. A store test should open the store from the top bar and check that the gold, silver and free tabs each show one card with the expected amounts, and that the gold card shows the expected pack name. It should check that a free video click logs that no rewarded video is available and grants nothing. It should check that a cancelled gold purchase leaves both currencies unchanged. Without a network, buying should show the internet message popup and grant nothing.